A personnel card can be saved without a name. It can also be deleted even when it has movements or is approved. The save should refuse a card with no name, while still allowing an empty code. Deleting should be blocked for a card with movements and for an approved card, with a clear message for each.

Today the static PersonnelRules class has helpers that build results from card values, but nothing that guards a save or a delete. Those checks are either missing or spread across the server code. I want them as small static methods next to the other personnel rules, so the server store can call them and tests can reach them without a database. Required only checks Adi, the name. It reads the value through Convert.ToString with the invariant culture and treats whitespace as empty. The code is left alone because the save fills it from the number template. A missing name throws ArgumentException with "Personel adı girin."

CanDelete takes the card and a flag saying whether movements exist. It does not query anything itself, so the caller has to look up movements before calling it. If movements exist it throws CardRuleException with status 409. If Onay is exactly true it throws with a 409 and asks the user to clear the approval first. A null Onay, or one stored as another type such as a 1 or a string, probably does not count as approved, so I should check how the store loads that column. Tests should cover a blank name, an empty code passing, and the order of the two delete refusals, with movements checked first.